When entities load from a data row, they record a snapshot of their loaded values so later edits can be detected. That snapshot should be tied to the entity's own class, known at compile time, rather than worked out from the object at runtime. Loaded entities must still show no edits right after loading.

Each Load method in Shipment, ShipmentExtraResource and UnknownFreightBillScan ends with this.SetOriginalValues(). Some sibling entities call the same helper with an explicit null argument, so that parameter is probably optional. The helper presumably decides which members to snapshot from the object it receives, probably through reflection on its runtime type. I want every call site to name the entity's concrete type as a generic argument instead, so the member set is fixed per class and possibly cacheable per type. Doing this in the helper alone would keep the runtime lookup, so the call sites have to change.

Every entity's Load in the model, including those in other files, needs the same edit. The generic argument must match the class being loaded. I need to check how any subclass of these entities would behave, since the snapshot may now follow the named type. The call must stay the last statement, as the comments require. A test should load each entity from a row, check that no field counts as edited, then change one field and check that the edit is detected.